The journal line parser has a number of statements that do nothing. Several `line.Substring(...)` calls run and their result is thrown away. The debit amount string has a `?? ""` fallback that can never apply. After the stored procedure runs, a local copy of the batch number is read and never used. These leftovers make a fixed-width parser harder to audit: a reader has to ask whether each one matters. I would like them cleaned out with no change to what gets parsed, validated, logged or sent to the database.

The loop that reads each journal line first rejects lines shorter than 615 characters. It then slices the fixed-width record into transaction date, the debit and credit SCOA GUIDs, and the entity codes. Among those assignments are bare calls: `line.Substring(0, 8)`, `line.Substring(16, 11)`, `line.Substring(287, 20)`, `line.Substring(567, 20)` and `line.Substring(587, 8)`. Their results go nowhere. One even carries a comment admitting the result is discarded. These calls probably mark fields the parser once read and no longer needs. As they stand, they only allocate strings and make the reader wonder whether a field is missing.

Could any of them have a side effect worth keeping? A `Substring` call throws if the range runs past the end of the string. The largest end among them is 587 + 8 = 595. The kept reads go further, since `line.Substring(605, 10)` ends at 615, and the length check already passes only lines of 615 characters or more. So none of the discarded calls could throw where a kept read would not, and dropping them changes no behaviour.

The debit amount is built as `(wholePart + "." + decimalPart ?? "")`. Because `+` binds tighter than `??`, the coalesce applies to the whole concatenation. String concatenation in C# never returns null, so the fallback is dead, as the existing comment already says. I will drop the `?? ""` and reword the comment so it only explains the comma-to-dot replacement. The expression is still trimmed, commas still become dots, and the same `double.TryParse` runs on it. I am deliberately not reworking the amount parsing itself. Reading 9 whole digits at 16 and 2 decimal digits at 25 is the intended layout per the comment above it, and a behaviour change is out of scope.

After the stored procedure runs, `string batchNumber = cmd.Parameters["@intBatchNumber"].Value.ToString();` is assigned and never read. The console output a few lines later reads the parameter directly. One caveat: if `Value` were null, that line would throw before the "Completed" message printed. But the console line that prints the batch number makes the same call right after, so an exception still happens at essentially the same point. I am comfortable removing it. I should still search the rest of the method for any later use of `batchNumber` before deleting it, because the compiler will flag one if I miss it.

No other file needs to change. A test should feed a valid 615-character line with known field values and confirm two things. The transaction date, GUIDs, codes and parsed debit amount must be identical, for example "000001234" plus "56" still giving 1234.56. A line with a comma in the amount must still parse. A short line should still log the WARN message and be skipped.